LongToString in Global has a misspelled local variable, DevideBy, and a redundant cast of a long division back to long. It reads awkwardly and invites confusion. Please fix the spelling and drop the needless cast without changing how numbers are formatted.

LongToString computes a power-of-ten divisor from Math.Log10(Num) so that only the three leading digits survive, then divides and multiplies Num by that divisor. The local holding the divisor is spelled DevideBy, which is just a typo. The truncation line also wraps Num / DevideBy in a (long) cast, but both operands are already long. Integer division already truncates, so the cast does nothing and only suggests a floating-point step that isn't there.

I rename the local to DivideBy everywhere it appears and drop the cast. This is purely cosmetic. The variable is local, so nothing outside the method refers to it. The surrounding comment and the threshold branches stay as they are. For 0 the divisor is still 1, as the comment says. A test should pin current outputs, for example that 1234567 still comes out as "1.23M" and that 0 and small values such as 999 are unchanged.